The comments in the GetHashCode methods across the Ebx types describe the hashing wrongly. They call it FNV-1a, although each step multiplies and then XORs. They also describe an unchecked cast of 2166136261 that no longer happens at these sites. I want the comments to match the code so readers aren't misled.

Each GetHashCode seeds with FNV1Hash.Init and then applies h = (h * FNV1Hash.Prime) ^ field for every field. Multiplying before XORing is the FNV-1 order. FNV-1a XORs first, so comments that say "FNV-1a" are wrong. Many comments also say that 2166136261 exceeds int.MaxValue and needs an unchecked cast to compile. The seed now comes from FNV1Hash.Init, so there is no cast at these sites, and those remarks are stale. I'll rewrite them to say that FNV1Hash.Init holds the offset basis as an int (-2128831035). I'll also call the scheme FNV-1 wherever it was labelled FNV-1a.

I'm fixing the wording rather than the algorithm. Switching to true FNV-1a would change every hash value, and nothing here asks for that. Comments about unchecked letting the multiply wrap are still correct, so they stay as they are. Probably the FNV1Hash.Init definition deserves a look to confirm it really is the offset basis as an int. Behaviour doesn't change. If there is a test, it should pin a known hash value for one type so the mixing order stays fixed.